Several lifecycle and callback bugs need fixing in the global app data singleton. Duplicate instances still subscribe to events and backend listeners before they are destroyed. Destroying any duplicate clears the singleton reference. A failed store status update overwrites the client's store status with a bad value. A failed campaign progress update leaves the waiting coroutine stuck forever. The app should keep a single, consistent global state and always recover from backend errors.

In Awake, when an instance already exists and it isn't this one, the code calls Destroy(gameObject) but keeps running. So the duplicate adds GlobalAnalyticsManager.OnNewArena to OnNewArena and registers OnClanMessage and the script message listener with the backend manager. Destroy only takes effect at the end of the frame, so those handlers can fire on a dying object. The fix is to return right after Destroy. In OnDestroy, instance is set to null unconditionally, so losing a duplicate wipes out the real singleton. I'll guard that with instance == this. Inside that guard I'll also unregister the clan news and general script message listeners, which the singleton registered and which are otherwise probably never removed. I'm leaving the GameSparks error listener unregistration where it is, since it already runs for every instance.

The UpdateStoreStatus callback assigns StoreStatus.Current no matter what storeUpdated is. On failure that can put a null or stale value in the cache. I'll assign it only when storeUpdated is true and storeStatus is non-null. The purchase-in-progress flag is cleared later in the same callback, so it still clears on failure.

The campaign progress coroutine waits on done, but only the success path sets it. I'll set done = true in the error callback before errorCallback runs. Tests should check four things: a duplicate doesn't register handlers, destroying a duplicate leaves instance intact, a failed store update keeps the previous StoreStatus.Current, and the coroutine ends after a backend error.